When a pet is put into battle in the formation screen, the soul slot icon marked as "xinghun_open" is sometimes not the slot the code just checked and cleared. The open icon should land on that same slot so the soul indicators match the actual lineup.

In this branch the code looks at isSoulInBattleIcon[_indexSoul]. If its sprite is neither "xinghun_open" nor "xinghun_locked", it hides the matching haveSoulIconMark entry, picked from the last character of that icon's name. Then it sets the sprite to "xinghun_open". But that final assignment indexes with inBattleContent.IndexOf(sender), not _indexSoul. Whenever the two differ, the mark is cleared for one slot and a different slot is flipped to open. If sender is not in inBattleContent, IndexOf probably returns -1 and the access throws.

The fix is to use _indexSoul for the assignment, so the check, the mark hiding and the sprite update all act on one slot. I still need to confirm how _indexSoul is computed nearby. A test should put a pet into a slot whose list position differs from _indexSoul and check that exactly that slot shows "xinghun_open".